In the tilt/float component, the local flag that checks whether the target rotation is upright is named as though it meant the opposite. A comment has to warn readers that the name is misleading. Please rename it so the code reads correctly on its own and the warning comment can go. Behaviour must stay exactly the same.

Today the update computes a boolean named wasTilted as Quaternion.Angle(target, Quaternion.identity) < 0.1f. That is true when the target is essentially identity, meaning no tilt is requested, and the comment above it admits the name is backwards. The flag feeds two checks. One is the early-out when !tilted and the flag hold and floated <= 0f, which leaves the animator pose untouched. The other is the settle check that snaps current to identity once it is within 0.5 degrees and floated <= 0f. Anyone reading those conditions has to mentally invert the name, and that invites a wrong fix later.

I'll rename it to targetUpright, delete the apologetic comment, and update both uses. The expression, the thresholds and the order of the Mathf.MoveTowards and Slerp calls all stay as they are. I'm not inverting the value to match the old name, because that would mean negating both uses and raises the risk of a slip for no gain. No other file needs to change, since the flag is local. A test, if any, should confirm that the early-out and the snap-to-identity still trigger under exactly the same conditions as before.